Saving a dispatch record, whether new or edited, does not store the right values in the right columns. The data access code passes the record's sequence number along with its other eight fields, so the values reach the statement out of step with what it expects. The save either fails or puts data under the wrong field. Employee code, name, amount, template, phone, area, enabled flag and outlet code should each land in their own column. The sequence number should not be written by these saves.

Both data-access methods for DispatchRecord cast the incoming entity and then fill the parameter array pas. Today slot 0 gets SequenceNumber and slots 1 through 8 get GongHao, XingMing, DispatchAmount, DispatchTemplate, LianXiDianHua, PaiJianQuYu, QiYong and WangDianDaiMa. The statements these parameters serve probably don't take the sequence number, since it is most likely assigned by the database. If so, each value sits one position away from the placeholder it belongs to, and slot 8 may not exist at all. That fits the symptoms of misplaced fields or an outright failure.

The fix I want is to stop binding SequenceNumber and move the eight real fields down to slots 0 through 7, keeping their current order. I'm not padding slot 0 or keeping a dummy parameter, because that only hides the mismatch. I still need to check where pas is built and confirm it now holds exactly eight parameters in this order. If either method is an update, I also need to check how its statement picks the row to change, because that no longer comes from a bound sequence number here. The staff and shop data-access methods follow the same shape, binding SerialNumber or XuHao first, so they get the same correction.

A test should save a DispatchRecord with a distinct value in every field and read it back. It should check that GongHao comes back in the first position, WangDianDaiMa in the last, and nothing is shifted. It should run this for both methods, and confirm the save returns True only when a row is affected.